When the BCC classification is "Company" or "Department" and the matching id is missing or empty, the service builds an invalid SQL statement. The query fails instead of just finding no recipients. A missing company or department id should yield a query that runs and returns no addresses. Mail handling should then carry on rather than stop on a query error. The explanatory comment near the location branch should also stay accurate.

Today the "Company" and "Department" branches concatenate CompanyId or DepartmentId straight after "CompanyId=" or "DepartmentId=". If the value is null or empty, C# concatenation adds nothing, so the SQL ends up as "CompanyId=" followed only by spaces and "FOR XML PATH('')". That is a syntax error, and the whole BCC lookup fails. The "Location" branch does not have this problem because it already wraps the value in quotes and falls back to an empty string.

I'll substitute the literal NULL when string.IsNullOrEmpty is true, and otherwise keep inserting the id as it is. "CompanyId=NULL" parses, and under normal NULL comparison it matches no rows, so STUFF returns NULL and the BCC list comes out empty instead of throwing. I'm not switching to a quoted empty string because these columns are probably numeric, and comparing them to '' could fail to convert. I also need to check how the caller treats a NULL result from the scalar query. Whitespace-only ids are still not covered and would still break the statement. The comment that says the ids are inserted as they are needs rewording so it says they are unquoted and become NULL when empty. A test should run both branches with null and empty ids and confirm the query executes and gives no recipients. It should also confirm that a real id still selects the right employees.